When a fastboot command run by the Xiaomi fastboot device service is cancelled, the caller gets the cancellation, but the spawned fastboot process keeps running in the background. Cancelling should also stop that child process, so no orphaned fastboot process stays bound to the device.

Today the service starts fastboot, begins reading stdout and stderr in parallel so the child never blocks on a full pipe, and then awaits process.WaitForExitAsync with the cancellation token. If the token fires, the OperationCanceledException surfaces to the caller as intended. Nothing stops the process, though. Cancelling the wait only abandons our interest in the process, so fastboot can keep running, holding the USB device or even completing a flash after the user believed it was stopped.

I'll catch OperationCanceledException around the wait only, call process.Kill(true) so the whole process tree is stopped, then rethrow so callers still see the cancellation. The kill goes in its own empty try/catch because the process may already have exited or be inaccessible, and a failure there must not hide the cancellation. The exit-code and output reads that follow stay as they are. A test should cancel a long-running child and assert that the exception propagates and the process has exited afterwards.